Selling Jalnelix or gold fails for players whose system culture uses a comma as the decimal separator, such as German. Sent amounts are formatted, and server amounts parsed, by the player's locale, so a decimal point is misread. Cashout should work under any culture.

Right now UICashout builds the sell request with JalnelixAmount.ToString() and GoldAmount.ToString(). GameManager reads cash, gold and jalnelix with a bare float.Parse, and serverTime and uvoRate with Convert.ToDouble. All of these follow CultureInfo.CurrentCulture. Under de-DE, 0.5 goes out as "0,5", and a "0.5" from the server is misread. The comment in OnWorldResponse already admits this. The server speaks with a decimal point whatever the player's culture, so every one of these formatting and parsing calls should pass CultureInfo.InvariantCulture. Switching the thread culture globally would be wrong, because the UI should keep the player's locale.

While I'm in UICashout, I see that every confirmed sale calls Socket.On again. Handlers pile up and run more than once per reply, so I'll call Off before On.

The CashoutTests case should switch CurrentCulture to de-DE, sell 0.5 Jalnelix, and wait until GameManager.Instance.jalnelix equals 0.5f. That checks both the outgoing amount and the parsed reply. The culture is restored in a finally block so that a failure doesn't leak into other tests.